Choosing "move" from an item's context menu on the main page does not reliably move that item. The move does not record which item the menu was opened on, so it can act on a stale selection or on nothing. The main page can also fail when it opens a folder or switches the list view before any listing has loaded. Every context menu action should apply only to the item the menu was opened on, including after a cancelled delete or after backing out of a move. The Facebook menu entry should bring up its sign-in page once that page has loaded.

In the page's context menu handler, the "move" case disables primaryActionButton and calls deleteThumb(true, true). It never sets marked, so the later move reads whatever marked already holds. That is probably an earlier multi-selection or nothing at all. The fix that matches the item-scoped intent is to set marked to a one-element array holding delItem.id, which the handler already resolves for the other cases. I prefer this to deriving the ids later from the list's selection. During a move, the list's SelectedItem is used to pick the target folder ("Work"), so it cannot also name the item being moved.

The same page has null hazards on paths the tests walk. Opening a folder or album calls currentSource.Clear() before any listing exists, so that call needs a null guard. mnDetails rebuilds the view from currentSource, so when it is null it should start from an empty VirtualizingDataCollection built with pageSize. I'll also fix the comment near the full-version prompt so it names the page it leads to.

The existing context menu test only checks "open", so I'll widen it and rename it to ContextMenuActsOnTheItemItWasOpenedOn. It queues a Cancel answer and chooses delete on report.docx. It then starts a move on song.mp3 and checks that actionPanel is visible. Pressing back should return to the same page with the application bar visible again. A second move on song.mp3 follows, with "Work" selected and the primary action button clicked. The storage client's request throws ArgumentNullException on its empty hidden header name, after the ids are collected. So I assert the throw and that marked equals only "d2". Opening beach.jpg afterwards must still navigate to photo with id p1. A separate test clicks menu item 5 and waits for the Facebook page. It checks that the authorize URL was printed and that LoginBrowser is visible.